The war-field UI controller's show and hide methods (ShowHud, HideHud, ShowButtons, HideButtons, ShowAutoOnButton, ShowAutoOffButton, ShowDimmer, HideDimmer) all require a completion callback. Many callers don't care when the animation ends, yet they still have to pass null or an empty lambda, which clutters command and scene code. Callers should be able to call these methods with no arguments and get the same show or hide behaviour, while callers that do pass a callback keep working exactly as they do now. Related helpers that take optional callbacks or filters should match this style.

Right now each of these public methods on the controller takes a mandatory Action callback and passes it to StartCoroutine on the matching routine, such as ShowHudRoutine, HideButtonsRoutine or ShowDimmerRoutine. The comment on ShowHud notes that StartCoroutine runs the routine up to its first yield, so the callback fires before ShowHud returns. That ordering depends only on the routine, so making the parameter optional leaves it as it is. The problem is just the call sites: a caller that only wants the UI to appear or vanish still has to supply something for callback.

I am giving each parameter a default of null and not adding parameterless overloads. Overloads would double the number of public entry points for eight methods and invite the two versions to drift apart. A default value keeps one method per action and changes no existing call. I am doing the same in the other places that follow this pattern: the HUD's own HideHud, StartShowAnimation on the dialog, and the filter argument of GetCutScenes. StartShowAnimation does callback += ..., which is fine when callback starts as null, because combining with null gives just the added delegate. For GetCutScenes, a null filter has to mean "no filtering", so I still need to check that its body guards the filter before using it.

The main risk is inside the routines. Any routine that calls callback() directly, and not through a null check or ?.Invoke, will now throw a NullReferenceException partway through the coroutine when called without arguments. That could leave the dimmer or buttons half-animated. I need to read each of ShowHudRoutine, HideHudRoutine, ShowButtonsRoutine, HideButtonsRoutine, ShowAutoOnButtonRoutine, ShowAutoOffButtonRoutine, ShowDimmerRoutine and HideDimmerRoutine, plus the HUD's HideHud early-return path when IsHudVisible is false, and add guards wherever they are missing. Call sites that pass an empty lambda or null can then be simplified, though that is optional.

A test should call every one of these methods with no argument and check that no exception occurs and that the expected visibility state is reached, both for instant completion and after the coroutine runs to the end. It should also confirm that a supplied callback is still invoked exactly once, and that for ShowHud it is invoked before the method returns. For GetCutScenes, calling without a filter should return the same cut scenes as passing a filter that accepts everything.